The Help menu and toolbar do nothing. About should tell the user the program's description and version. Documentation, Home Page, Check for Updates, Known Issues and Revisions should open their web pages. When a page has no address in the settings, the program should name the setting key to fill in. All of this must be testable without a person clicking through message boxes.

The BuilderUI module only holds the shared forms and Main. It has no single place that shows a message to the user. The Help handlers I'm about to write on the main form need to tell the user things: the About text, and which key to set when a page address is missing. If they call MessageBox.Show directly, a test would block on a modal box and could not read what was said. So I'm putting two replaceable delegates on the module. Say takes a text and a title. Ask is a Yes/No/Cancel question that returns a DialogResult. By default they call MessageBox.Show, so normal runs behave the same as a direct call. A test can swap Say for a lambda that records "Title: Text".

Ask isn't used by the Help work yet. I expect the save-before-closing prompts will want it, and those call sites still need a look. The tests should pin the exact About string: the description, then a line feed, then "Version" and the version number. They should also check that a page with no address makes Say mention "set the key DocumentationPage". Because these delegates are shared mutable state, each test has to replace them in its own setup.